The admin controller that handles customer MOUs uses local variable names that mislead readers. `_lst` holds a single customer or MOU record, not a list. `_temp` holds a mail template. `errormessage` holds whatever the mail sender returns, including success. `liststr` holds an HTML alert. `userName` in the authorization filter actually holds the user's role, and `DeleteCustomerMOU` declares a string it never uses. The names should say what each value is, to match the naming being applied across the other admin and user controllers. Behaviour and JSON responses must stay exactly as they are.

In the MOU verification mail action, the current code loads a single customer into `_lst` through a `BLL.Customers` instance called `_c`. It then fetches the "MOU Verify" template (id 9) into `_temp`, builds the body with a StringBuilder, and sends it with `Common.SendMailBravo`. The return value goes into `errormessage`, which is then tested with `StartsWith(Common.MailErrorPrefix)`. The status-update action follows the same pattern with the "MOU Rejection" template (id 7), and `EditCustomerMOU` returns a single `Entities.CustomerMOU` held in `_lst`. None of these names describe the value. `_lst` suggests a collection where there is one entity. `errormessage` suggests the call failed, when most of the time it holds a success result and only the prefix check decides.

The cause is naming, not logic. I want the names to follow the pattern already used nearby: `objX` for a single entity, which the investor documents controller already uses for `objMailTemplate`. That gives `objCustomer` and `objCustomers` for the entity and the BLL object, `objCustomerMOU`, and `objMailTemplate`. The send result becomes `mailResult`, which is neutral about success. `liststr` becomes `html`, because it only ever holds the alert markup returned as `Errormessage`. The string `liststr` declared in `DeleteCustomerMOU` is never read, so I drop it rather than rename it.

In the nested authorization filter, `userName` is filled from `authTicket.UserData`. That value is then checked against the split "SuperAdmin," string, so it is really a role. I rename it `userRole` and rename `checkTypes` to `roles`, matching the customer documents filter, which is getting the same rename. I leave the split call as it is. The empty entry that the trailing comma produces never matches, because an empty role is already redirected to LogOn by the `IsNullOrEmpty` check before the split runs.

I am also dropping `?.ToString()` after `ConfigurationManager.AppSettings["baseurl"]`. The indexer already returns a string. If the key is missing, the value is null with or without the call, and `StringBuilder.Replace` treats a null replacement the same way in both forms. So this is noise, not a behaviour difference, and the investor documents controller makes the same simplification. I considered going further and pulling the repeated placeholder replacement into a shared helper. That would change structure across several controllers, though, and this pass is meant to be a pure rename that is easy to review, so I keep it local.

All edits must be confined to local identifiers. The anonymous-object property names in the JSON (`success`, `Errormessage`, `messageType`, `message`, `Details`) stay byte-for-byte the same because client scripts read them. The template names and ids, the "Mail template not found." text, and the alert markup are untouched, and so are the `resultCount == 1` checks and the redirect targets. After renaming I need to make sure no later line in each method still refers to an old name, for example in the `resultCount` branches further down the verification action. The project should compile cleanly with no leftover references to `_lst`, `_temp`, `_c` or `liststr`.

Since behaviour should not move, a test should pin the observable contract. The missing-template path should return `success = false` with the same message. A mail result starting with `MailErrorPrefix` should return the error shape with that result as `message`. `EditCustomerMOU` should return `Details` when exactly one row matches and the alert `Errormessage` otherwise. The filter should redirect to LogOn with no cookie, to Unauthorized for a non-SuperAdmin role, and let SuperAdmin through.